When maintenance work is logged for an engine, there is no way today to record which individual items were replaced or inspected. Only the date, notes and hours are kept. Owners want the per-item detail kept with each log entry, so the history shows what was actually done.

The data-object factory interface can create a maintenance log entry from a date, notes, hours, engine id, profile id, user id and a modification stamp. It can also duplicate an existing entry. Nothing creates the per-item records that belong to an entry. The new maintenance view model lets the user tick boxes per maintenance item for the work being logged, and saving that needs somewhere to put each ticked item. So I am adding one factory method next to the log-entry ones. It takes the parent entry, flags for replaced and inspected, the item name, the user id and the last-modified stamp. This follows the pattern the checklist item creator already uses, where the parent is passed in.

Every implementation of the factory needs this method, probably including the Realm-backed one. The item log entry type needs to exist and be tied to its parent entry. The save path in the view model has to call it for each ticked item. A test should pin down that an entry saved with ticked items comes back with those items, each flagged as replaced or inspected, under the right user and stamp.